Several point-of-sale tests pin exact wording instead of behaviour. One expects a literal copy title on printed receipts. Two others, for the EPOS and Digipay void paths, expect a particular "no connection" error text in the last error message. A harmless change to a receipt title or an error text breaks these tests even when printing and voiding work correctly. The tests should instead check what matters. The dialog's plain choice and the print button must both print the plain copy, not the e-receipt. When voiding, the user must be asked to confirm cancelling in the e-receipt system, and an unreachable service must leave the record not voided.

In the print test, the printed documents start with "DocReport", then the width, then a title line. The test asserts that entries 1 and 4 contain the string "Баримт (хуулбар)". What I actually care about is that the plain choice in the dialog and the print button print the same kind of document, and that it differs from the first entry, which BarItemSync prints as the e-receipt. So I take the third line of each printed text as its title. I assert that title 0 differs from title 1 and that title 1 equals title 4. This keeps the meaning without tying the test to the copy's wording. The existing checks stay: "Баталгаажсан" on every print, the two leading widths 76 and 5, and "Нэхэмжлэх" on entry 2.

The EPOS and Digipay void tests check that FormPlugin.LastErrMsg starts with a service-specific "холболтгүй" text. That message probably depends on how each client reports a failed connection, which is not the behaviour under test. What matters is that the user is asked "Сонгосон гүйлгээг И-Баримт системээс цуцлах уу?" and that nothing is marked void when the service cannot be reached. I assert on Dialogs.Seen with EndsWith, because the dialog text may carry a prefix before the question. The EPOS test already checks is_void in m_move_pump_epos. For Digipay I add the matching check on dgpy_request_v for objectid 'DG-1'.

Dialogs.Seen keeps dialogs from earlier steps of the same test. I clear it just before the void click, so the assertion can only be met by the confirmation from that click, not by a leftover entry from earlier.